An info grid must never end up showing no columns at all. Its code and description columns should be hidden only when the grid has other columns to show. When a grid holds nothing but a code, that code should stay visible.

GridExDecor.DecorateInfoGrid is meant to tidy an info grid by hiding the lookup columns, Code and probably Description, so that the readable columns stand out. I need to confirm how it decides this today. If it hides those columns unconditionally, a grid built from a type like SimpleInfo, which carries little more than a code, shows the user nothing useful. The rule I want is to hide Code and Description only when some other column, such as Name, stays visible. I prefer that to special-casing particular types, because the decorator is shared across many grids.

The test should pin down both sides of the rule. For a SimpleInfo grid, Code stays visible after decoration. For a grid of SelectorTests.Pick, Code is hidden and Name is visible. The test reuses Pick from the selector tests, so I still need to check that type is reachable from this class. WhenOpen is widened to Friend so other test classes can use it.